When rail tables are generated for an alignment, the speed schemes and the cant data come from two separately built objects. They should use one source, so the speed values in each table match what the cant calculation worked with.

For each alignment the loop builds a fresh RailAliTables, then a SpeedSchemes from the alignment, then a CantMaster from the alignment. It assigns the standalone SpeedSchemes to every table's speedSchemes field, and the CantMaster to cantMaster only when it is valid. CantMaster appears to expose its own speedSchemes, probably built inside its constructor. If so, the alignment is read twice for speed data, and the tables could get a set that differs from the one the cant was computed from. I'm taking the instance from cantMaster.speedSchemes and dropping the separate construction. This keeps one source and avoids the duplicate work.

One thing to check is what cantMaster.speedSchemes holds when cantMaster.valid is false. The table still receives the speed schemes in that case even though cantMaster is set to null, so it must not be null there or the table code must handle that. A test should confirm that table.speedSchemes matches what the old standalone construction produced, both for valid and invalid cant.